Today the action-scene tests only cover the scene as it is built directly. The stage path a real player takes through GameSceneManager's asset-bundle loading has no coverage at all. We need a test that enters the ActionScene on that bundle route and checks three things. The opening talk must appear and the stage BGM must start. The player must end up under the stage's placement. Saizo's attack collision must get its damage from the scene's attack params. Without this, a break in the bundle route goes unnoticed.

ActionResultTests drives a title-to-stage flow. Its helper builds run results, and its comment says the helper hands over a fresh slot. The helper really writes results into the slot, so I'm rewording that comment while I'm here. None of the existing tests go through the LOAD_ASSET_BUNDLE branch of GameSceneManager. On that branch the manager pulls the prefabs, the StageData and the UI camera from bundle files rather than finding scene objects, so it is where parenting, param handoff and talk setup could go wrong. ActionScene.build now packs those objects for that route when ActionBundles.LOAD_ASSET_BUNDLE is set.

The test sets the flag, starts the title, changes to "ActionScene" and waits until the TalkWindow text under the cloned ActionSceneUICamera reads the opening line. That wait proves the UI prefab was instantiated. It then checks that "[BGM] 2" was logged and that GameSceneManager.m_paramManager is the scene's param manager. It presses K repeatedly until EVENT clears, and then expects the player's parent to be "Stage01_01_Placement(Clone)". After pressing U it reads AttackCollision's private m_param by reflection from the PSaizoAttackCollision and compares m_damage with the first attack param's m_pow.

The flag is static, so it must be reset in a finally block. Otherwise a failure would leak bundle mode into later tests. The talk wait is bounded by a timeout, and the dialogue skipping has a retry cap so a stuck event fails cleanly instead of hanging. Reading m_param by reflection is intrusive. It is still the direct way to pin down that the attack params actually reach Saizo's collision on this route.